Startup can't run outside the shipped install layout, and tests can't drive it. The database update check always goes to a fixed support address that cannot be changed without a rebuild. Test runs and private setups need to point it elsewhere through an `UpdateFileUrl` entry in the application's appSettings. When that entry is missing or empty, the current address should still be used. Startup also looks for the SDB views in a separate script engine library beside the program. It should find them wherever the running startup code lives, so that a report database can be created during tests.

Today `StartupSymHelp` holds the update file address as a compile-time constant, and `BeginDbUpdateCheck` passes it straight to `patcher.BeginUpdateCheck` along with the `disableUpdate` flag. The only way to keep the check off the real server is the disable-update command-line switch. Background init also builds the SDB views by loading `ScriptEngine.dll` from `SymHelpProperties.Current.ExecutionDir`. When startup runs from a test host, that file is probably not where the code expects it. Tests that call `Init` and then create a report database need both of these to cooperate.

For the address, I'll turn `UPDATE_FILE_URL` into a static read-only property with the same name. That keeps the call site in `BeginDbUpdateCheck` unchanged. The property reads `UpdateFileUrl` through `AppSettingsReader` and returns it when it is non-empty. Otherwise it falls back to the existing address. `AppSettingsReader.GetValue` throws `InvalidOperationException` when the key is absent, so I catch exactly that and nothing broader. An empty value counts as unset rather than as a request for no URL. The property reads the configuration on every access. With a single use in the update check that costs nothing, and it also means a test that rewrites appSettings and calls `RefreshSection` gets the new value. A new test does exactly that for `CedServer` and `TelemetryUrl`.

For the views, I'll load `Alvovio.Diag.SdbViews` from `typeof(StartupSymHelp).Assembly.Location` instead of a path built from the execution directory. This assumes the views type is built into the same assembly as the startup code. That has to hold in the other files, and it is worth checking before relying on it. The other option would be to keep the file name and make the directory configurable. That would repeat the layout problem rather than remove it.

Several smaller edits go along with this. The `CmdLineOption` members used here (`Debug`, `OnlyProduct`, `DisableAutoUpdate`) become `debug`, `prod` and `noup`. Those probably match the switch text users type, and the enum itself has to change to match. Every `InitialDataCollectionCompleted.Fire(this)` and `ReOpenSdbCompleted.Fire(this)` becomes `Fire(this, EventArgs.Empty)`. That implies the `Fire` helper now takes the event args explicitly, so the helper needs a look. There are four places:
- `BeginInitialDataCollection`
- the inline path of `DoInitialDataCollection`
- the reopen completion lambda
- `BeginOpenSdb`

The existing comments explain why each place fires, and that behaviour stays the same. None of these edits should change which events fire or when. The debug and debug-clean branching in `SetDebugStates` keeps the same logic under the new names.

Edge cases: a configuration file with no appSettings section at all should still reach the fallback. I believe the reader raises the same exception in that case, but I want a test to confirm it. A whitespace-only value is not treated as empty, and I'm leaving that as is.

Tests should pin down three things:
- With `UpdateFileUrl` set, the patcher receives that address.
- With it removed or empty, the patcher receives the built-in one.
- `Init` followed by `SdbFile.Create` succeeds in the test host, which shows the views load from the startup assembly.

The new script engine test already exercises the last path. It runs `new StartupSymHelp(Program.Start(...)).Init()` and asserts that `SdbFile.Create()` is not null.